The water helpers are being tidied so their element lookups read the same way. The symbol-by-category lookup should follow the module's category-then-class collector style, on one line, with plainer documentation. It must still return the same symbol, or null, for every caller.

Today GetSymbolByCategory collects FamilySymbol elements of the given BuiltInCategory and returns the first one whose FamilyName contains familyName, or null if none does. It applies the class filter before the category filter and splits the chain over two lines. Elsewhere in the module, collectors such as the door lookup on rooms filter by category first, then by class. The summary also says "family type", which reads oddly next to the other one-line summaries. Swapping OfClass and OfCategory does not change the result, because both are quick filters over the same elements. So I reorder the chain, join it onto one line, and shorten the summary to "type". I keep the signature so callers need no change.

The matching behaviour stays as it is. Contains is an ordinal substring check, so a short name can match a longer family name. "First" means whatever order the collector yields. An empty familyName matches any symbol of the category. A test should check two cases: a loaded family of the category returns its symbol, and a name that is absent returns null.